Several tests in the HouseHeatingTerminal test driver wait for the status dialog to go away. Each one repeats the same inline check on whether the "StatusForm" window is still among the open forms. The tests should be able to ask whether that dialog has closed in one readable way, so the form-name lookup lives in a single place.

The app driver's WaitForState waits until Status matches and Get(() => Application.OpenForms["StatusForm"]) returns null. The disconnect helper waits on the same null check together with !serialComm.IsSerialConnected(). A test elsewhere, which waits for the port to close after a COM-port error, uses the same expression through app.Get. That makes three copies of one magic form name marshalled through Get. If the dialog's name ever changes, each copy has to be found. I'll add a public read-only StatusDialogClosed property on the driver that wraps the Get call, so the check still runs on the UI thread as it does now.

It has to be public because the other test file reads it through the app instance. I'd rather use a property than a WaitForStatusDialog method, because callers combine it with other conditions inside their own WaitFor lambdas. The property goes next to Log. The existing doc comment above Log, about shared reading, will sit above the new property, since I'll place the new property after that comment. Behaviour stays the same, so the existing tests that pass through WaitForState, the disconnect path and the closed-port case are enough to cover it.